When the last unit of a mission passes or dies, the victory screen shows too early. That last unit's life, entry and points are not yet counted, so "Units missed", the score and the submitted Game Center score all come out short. Starting a mission also leaves units and towers from the previous scene in the controllers' lists. The end-mission screen and leaderboard should show the full, final figures.

Right now OnVictory runs as soon as the AllUnitsKilled trigger fires. It checks State, sets Win, and writes GameScores.getTotalScores() and CalculateStars() into GameProgress. The trigger fires from inside the last unit's removal, though. That unit's destroy handling, which counts its points, its entry and its life, has not run yet. So the stored score, the stars and the end-menu numbers miss that unit. I'd rather not reorder the unit's destroy code around the trigger, because that couples it to victory. Instead I'll have OnVictory start a coroutine on Instance that waits for WaitForEndOfFrame. After the wait it re-checks State, since a loss or a quit could happen in the same frame, and only then declares the win.

Separately, the mission-start reset clears the tower counter and the statistics. It leaves UnitController.UnitCount, unitList and TowerController.towerList alone, and the last scene's units and towers were never hibernated, so they would leak into the new mission. I'll clear those too. The test should pin the missed count of 9, a score of 214, and the matching Game Center submission.